The scene and screen code being brought over (the dance stage, the waiting room, the star show and the studio) needs more from a player object than it can give today. Callers want to hand a player a body made elsewhere, set how it moves no matter its style, and give it a movement motor. They want to call the body, cloth-effect and revert loaders with fewer arguments, and to wait on cloth-effect removal and on player destruction as coroutines. The star-show and studio styles must also be usable. Until all of this is in place, those scenes cannot compile or run.

Today PlayerBase is one closed class. Its style table maps PlayerStyleType values up to the Big Mama ones. RoleBody is read-only and only CreatePhysics fills it. PlayerMoveType always comes from the current style, or Walk when there is none. MovementMotor calls GetComponent on every read and cannot be set. The loaders need their full argument lists. UnloadClothEffect and DestroyPlayer are plain void methods. The incoming code expects all of these to behave differently, and it also needs titles, pivots, bones, scale and UI cameras.

That extra surface is large and mostly unrelated to body and cloth loading, so I would rather not grow this file with it. I'll make PlayerBase partial and let a second part carry pivots, bones, titles and the rest. Here I only change what already lives in this file.

For the styles I add StarShowHeadline, StarShowAgent and Studio to s_StyleTypes. The two star-show style classes live in PrideLor.Client.Logic.Role. This file probably doesn't import that namespace, so I write those names fully qualified rather than add a using that could clash with other names here. For the body, RoleBody gets a setter that also builds a fresh PlayerAnimation for the new body, so clips never point at a stale one. Assigning null clears RoleAni too. The move type gets an explicit override: once set, the stored value wins over the style's StyleMoveType. Nothing clears it again, so I should check whether any caller expects a style change to bring the style's move type back. MovementMotor gets a cached field that is filled lazily and can be set. Unity's overloaded null check means a destroyed motor is fetched again on the next read.

The convenience overloads just forward with defaults. CreatePhysics() passes false for isMainPlayer. LoadBodyPartAsync with three arguments passes null excludes and refresh true. RevertBodyAsync() passes true, and LoadClothEffect without a colour passes 0. I keep these as forwarding methods rather than optional parameters so the existing signatures and their callers stay exactly as they are.

The risky part is turning UnloadClothEffect and DestroyPlayer into iterators. An iterator body does not run until it is stepped. Any caller that calls either method as a plain statement still compiles, but then removes no effect and destroys nothing. I have to find every existing call site and wrap it in StartCoroutine or yield it. A plain call does nothing at all, and the compiler won't flag it. DestroyPlayerImmediate stays synchronous for callers that need the object gone at once. Unity's Destroy is deferred to the end of the frame anyway, and the trailing yield gives callers one frame before they go on.

Tests should pin down several things. Setting RoleBody replaces RoleAni, and null clears both. Once a move type is set it overrides the style, and before that the style's value (or Walk) is returned. MovementMotor returns an assigned motor and otherwise falls back to the component. Each short overload behaves like the full call with its defaults. Stepping UnloadClothEffect removes the entry so GetClothEffect no longer returns it. Stepping DestroyPlayer calls BeRemoved on the style and destroys the object. Finally, each new style type in the table can be set as CurrentStyle without failing.